The smithy/inventory UI tests cover equipment tips but not consumable flows. Nothing checks that selling a gem credits silver, that opening the starter bag shows its reward panel (silver amount) and the summoner level-up panel, or that a bag whose level requirement is too high is refused with a notice. A regression test for this end-to-end path is needed so breakage in selling, bag rewards or the level gate is caught.

The existing test in this class opens the smithy for a player and asserts on screen dumps, for example that an equipment tip's right button is disabled with a red "Lv.10 can equip" label. It reuses the helpers openSmithy, run, and the path prefixes ROOT, BAG and TIP. I'll add one more fact in the same style for the erin account. It switches to the gem filter tab, clicks the first slot template, presses the tip's right button, confirms the notice prompt, and expects silver to read 5050. Then it goes to the "other" tab, opens the first item (the starter bag), and checks that panel_inventory_reward item_0 shows "Silver Coins" and "950". It also checks that panel_summoner_upgrade shows level 1→2 with its colour tags.

I'm chaining all three steps in one test rather than writing separate tests. The level-up from the first bag is what should make the next bag's requirement the deciding check, so the order matters. After dismissing the upgrade panel with btn_exit_continue, clicking the first slot again should hit a bag that is still too high. I only match the prefix "Need higher" on the notice board text so the exact level wording doesn't make the test brittle. The bag open waits 2 ticks because two panels appear. The exact figures depend on erin's fixture data, which I still need to confirm.